Redirects to absolute "https://" addresses are broken. The redirect code treats any URL that does not start with "http://" as relative to the application, so a secure external URL gets mangled into a local path. HTTPS targets should be passed through untouched, the same way HTTP targets are.

Right now the redirect path calls SaveCookiesForLater and Close(false, false). Then it checks whether url starts with URLPROTOCOL_HTTP, using a culture-invariant comparison. When it doesn't, it takes the web root from _application.RootDirectory and strips the query part with URLSEPARATOR_QUERY, so it can build a local path. An "https://" target fails that check and lands in the local-path branch. The simplest fix is a second constant for "https://" and a condition that only treats the URL as local when it matches neither prefix. I could use a general scheme detection such as Uri.IsWellFormedUriString, but that would also change how other relative forms are handled.

The same pattern probably exists in a sibling class with its own URLPROTOCOL_HTTP constant, so I need to fix that copy too. The comparison stays case-sensitive, so "HTTPS://" will still be treated as local. That is existing behaviour, and I'm leaving it alone here. A test should check three things: an "https://host/path" redirect keeps its exact value, an "http://" redirect is unchanged, and a relative path with a query string still resolves against the root as before.